The test suite covers walkthrough steps W4 and W5, but two player-facing behaviours have no coverage, and the host scene may not support them yet. First, a tent taken from the bag should appear as a preview that follows where the player looks. Pressing F should set it on the ground, and the HUD's "Teleport to tent" button should then bring the player back to the tent's spawn point. Second, while fishing with a float rig, U should switch to the underwater view and back. Holding Z should zoom in on the bobber, and releasing Z should return to the first-person view. Both need end-to-end tests so regressions are caught.

The test class already drives the game through input scripts: StartInMap, Do with commands such as "key", "click", "rclick", "hold" and "wait", and PlaceAt. The camera test only checks that C toggles the culling mask. Nothing tests tent placement or the fishing camera modes. The scene builder in the host project is probably what keeps these flows from working. It registers no tent prefab and has no teleport button on the HUD. The first-person character's cameraParent is probably not set to the head node. Nothing binds the head object to the eye and placement-camera variables that the placement logic reads. Without these, a used tent would have nothing to aim from and nowhere to teleport to.

For the host side, I plan to add a Tent prefab under Prefabs/Tent. It gets a trigger box collider and a TentController whose spawnerPoint sits a little behind and above the base. I will add a TeleportToTent button that raises the existing OnTeleport event. I will also wire the head node as cameraParent and as the source for both GameObjectVariables. That way the game's own controller logic runs unchanged, and the host only supplies the objects it expects.

The tent test opens the bag from the Escape menu and right-clicks the Tent entry. It then asserts that the preview is parented to Player. After pitching the view down with "mouse 0 -70" and pressing F, the tent should be unparented and resting at height 0.2 to two decimal places. The player is then moved to another spot and the button is clicked. The final assertion checks that the player ends within 0.01 of spawnerPoint, not at the tent's origin, because that point is the intended destination.

The camera test first has to build a complete float set on FishingSets[0]. It takes the first rod, reel, line, bobber, hook and bait found in the item database, and the cast fails if any slot stays empty. After selecting slot 1, holding Mouse0 for one second and waiting four, the state must be fishing. I then check CinemachineBrain's active virtual camera by name: UnderwaterCamera after U, BobberCamera while Z is down, and FPPCamera after Z is released. Pressing U a second time before Z does not by itself pin down that U toggles back out of the underwater view. The test needs a UFS3 import for the data types.